Colour conversion in the WPF config controls is written as if it were a member of the colour and brush types. Calls like `Background.GetArgbColorFromBrush()`, `ArgbColor.GetSolidColorBrushFromArgbColor()` and `"#FF000000".GetSolidColorBrushFromHexValue()` read that way, yet these conversions belong to our style helper. At each call site it is unclear where the conversion lives. The string form also attaches a colour helper to arbitrary strings. Every conversion between brushes, ARGB colours and hex values should visibly go through `StyleHelper`. Behaviour must not change: the colour buttons, the pickers, the tooltips and the saved export appearances must keep working exactly as they do today.

In this export-settings control, the colour buttons store their colour in `Background`. `ColorButton_Click` and the similar handler below it cast that `Background` to `SolidColorBrush` and convert it to an `ArgbColor`. They seed the `ColorPickerDialog` with it, and on `DialogResult.Ok` they convert the picked colour back into a brush and call `SetToolTipsColors`. `UpdateData` does the same for six appearances: Caption, Header, Row, RowAlternate, AggregatedRow and BasisRow. For each one it reads each button's background into `BackColor` or `ForeColor`. It either updates the existing `PresAppearance` or builds a new one. It then clones the result into `InputTable` so that the tables do not share one instance. The fill helper near the end turns `pmColorIn` into a brush. Every one of these conversions is written with extension-method syntax.

The need is about readability and ownership, not a fault. With receiver syntax, `Background.GetArgbColorFromBrush()` looks like WPF API and hides that it is our helper. The hex variant in a sibling control even hangs off string literals. The other controls already call `StyleHelper.GetColorName(...)` statically in places, so the codebase mixes both styles. I want one form: an explicit `StyleHelper.X(arg)` call. This is probably also a step toward these helpers becoming plain static methods. If that happens, receiver-style call sites would stop compiling, which is why every caller across the config controls has to move together.

The alternative the code suggests is to keep the extension syntax and only tidy imports. That leaves the ambiguity in place. A purely static call compiles to exactly what the extension call already compiled to, so rewriting each call site mechanically carries no behavioural risk. I keep the arguments and the casts exactly as they are. The `(SolidColorBrush)` cast in the click handlers stays, along with its comment about `InvalidCastException` for other brush types. `UpdateData` keeps passing `Background` uncast, as it does now. Null handling does not change either, because an extension method invoked on a null receiver already received null as its argument.

While doing this I notice that the fill helper assigns `pmButtonIn.Background` in both branches of `pmFillBackgroundIn`. The sibling control assigns `Foreground` in its else branch. I will not touch it here, because this change has to stay a pure rewrite of call syntax. But it deserves a separate look to decide which behaviour is intended.

Other files need the same treatment. These are the template and preview control, which covers the border brush, the `toggle_Click` picker and the tooltips built with `GetColorName`, and the tiles control with its hex-based reset defaults. There are probably more config controls that call these helpers too. After the rewrite I still need to search for any remaining receiver-style uses of `GetArgbColorFromBrush`, `GetSolidColorBrushFromArgbColor`, `GetSolidColorBrushFromHexValue` and `GetColorName`, so that nothing breaks if the helpers change.

There is no new logic to test, but a few checks should pin the behaviour down. A round trip through `GetSolidColorBrushFromArgbColor` and `GetArgbColorFromBrush` should return the same ARGB values, including alpha. After `UpdateData` runs, each of the six appearances should carry the button colours in `BackColor` and `ForeColor`, and its `InputTable` copy should be a distinct instance with equal values. Finally, picking a colour should update the button's `Background` and refresh its tooltip with the colour name.